The work order report screen has no place to hold much of what it shows and edits. Condition-based monitoring readings, with their latest, previous and historical values and dates, have nowhere to live. Nor do symptoms and reported condition, safety precautions, linked permits and HSE/JSA counts, noon start and end dates, risk-assessment and e-permit visibility, edit mode, total man-hours, the attached report form and the work planning status. Whatever binds to or sets these values has nothing to target. The screen needs to keep and raise change notifications for all of this state so it can display and edit it consistently.

Right now `ReportWorkOrderViewModel` ends with an empty parameterless constructor. It has no members for the condition-based monitoring data, safety precautions, linked permits, HSE/JSA mapping counts or the other report-level flags that the work order report experience needs. Code that wants to bind to or assign these values has nothing to talk to. The same gap appears in several sibling view models in this namespace and in the `ViewModel.Data` namespace, which need their own bindable state for counter readings, interval types, marketplace data and so on. I'm probably filling in state that callers and views already expect.

For this class I'm adding plain observable properties. Each one has a private backing field and a getter. Its setter goes through `Set(() => Property, ref field, value)`, which matches how the neighbouring view models expose bindable state. I'm deliberately not using the other pattern the codebase offers, the entity-forwarding property like `DangerousGoods`, which reads from `Entity`, writes back and calls `AddConditionalIsDirty()`. These values are presentation state: readings pulled from history, counts, visibility toggles, colours, edit mode. They are not fields on the work order entity, so routing them through `Entity` would be wrong. It would also mark the record dirty just because the screen loaded supporting data.

The types need care. Readings are `int?` and their dates are `DateTime?`, so "no reading yet" stays distinct from zero or a default date. That matters for the most-recent and previous event and revolution readings, and for the last and second-last historical dates. `TotalManHours` is `float?` for the same reason. `JobTaskName` uses the `ConditionBasedMonitoringParameters` enum. The two collections, `LinkedPermits` and `SelectedSafetyPrecautions`, use `SpecialisedObservableCollection`, as elsewhere in the module. `ReportFormAssignment` holds the form assignment response.

On edge cases: the collections start out null and I won't initialise them here, so whoever populates them must assign a collection first, and bindings must tolerate null. The enum property defaults to the enum's first value, which may not mean "unset". I should check whether callers need to tell the two apart. `ReportedConditionColor`'s backing field doesn't follow the `...Value` suffix naming the other fields use. That is cosmetic only. I also need to confirm that no property name clashes with an existing member of this class, a base class or another partial part. The class is large, and names like `IsInEditMode` or `ShowRiskAssessment` could already exist in some form.

The other view models get matching additions in the same style. Those include the history and counter-reading properties, the interval and job type lists, and the marketplace and catalogue fields on the data view model. Consumers of these view models then still need a look, so I can wire up the code that loads and sets these values. This class only supplies storage and notification.

A test should pin down a few behaviours. Setting each new property raises `PropertyChanged` with the right property name. Setting the same value again raises nothing, assuming `Set` compares values as it probably does. Nullable readings and dates read back as null on a fresh instance. The collection properties hold the exact instance assigned. Finally, setting any of these properties leaves the entity's dirty state untouched.